In the report designer's property grid, a report item with no Style displays its border style, width and colour fine, but changing any of them throws a null reference exception. The getters fall back to defaults, while the setters assume the item already has a Style. Editing the bottom, default, left, right or top border of such an item should just work, and the item should end up holding the new value. Otherwise users hit a crash when styling a fresh or stripped item.

The border-style wrapper reads each side through item.Style when it exists and reports BorderStyleEnum.Solid otherwise, so the grid can show an item with no Style. The setters for Bottom, Default, Left, Right and Top, though, write straight into item.Style.BorderStyle. When Style is null, that dereference fails. The border width and border colour wrappers have the same asymmetry, and the comment on the colour wrapper says so outright: setters have no fallback and need Style to exist.

The fix I want is for each setter to give the item a new Style when it has none, then assign the side. I am keeping this lazy and inside the setter. Creating a Style in the wrapper's constructor would mutate the item just because someone looked at it in the grid. Changing the getters to create one would have the same effect. Reads should stay side-effect free and keep returning Solid, an empty ReportColor or a default Unit. Only an actual edit should attach a Style. One edge case is that a new Style carries its own defaults for the other sides. I should probably check that those match what the getters were reporting (Solid for style), so the other sides do not appear to change after one edit.

The same guard goes into all five setters here and into the width and colour wrappers. Their comments need updating so they no longer say setters require a Style. A test should build a Textbox, set its Style to null, wrap it in Border and set BorderColor.Left to red. It should then assert that textbox.Style now exists and holds red on the left side. Similar cases for style and width would be worth adding.